The data library no longer builds against the reworked status enumerations. The purchase-order search and the order-detail search still default their status filter to `Normal`, a value the order status enumeration no longer has. The rest of the library's listing queries have also moved to the new status names. Both order queries should compile again and, when no status is given, still return only live, non-cancelled purchase orders. Callers that leave the filter out must keep getting the same orders they got before the enumeration changed.

Today `ObtenerOrdenes` and `ObtenerDetalles` both declare an optional `status` parameter whose default is `StatusOrdenCompra.Normal`. The order status enumeration now has only two members, `Alta` and `Cancelado`. `Normal` is gone, so these two signatures fail to compile. Any caller that omits `status` is effectively broken with them. `ObtenerDetalles` runs the same order search command as `ObtenerOrdenes`, just without the folio filters, so both defaults have to move together.

I'll point both defaults at `Alta`. It is the only member that means an order that is active rather than cancelled, which is what `Normal` meant. The enumeration has no "all" or "unknown" member here, unlike `StatusPagoProveedor`, which has `Desconocido`. So I can't switch to a wider sentinel, and I wouldn't want to anyway: silently including cancelled orders would change what every caller that relies on the default sees. The sibling queries are getting the same treatment. `POR_PROCESAR` becomes `StatusProcesado.Alta`, and `AUTORIZADO` becomes `Autorizado`. Keeping the order queries consistent with that is the least surprising choice. Only the defaults change. Callers that pass a status explicitly are unaffected, apart from having to use the new member names.

The part I still need to check is how `status` reaches the `OrdenesCompra.Obtener` command. The enumerations now come with helpers that go through `Claves.ToString`, and the parameter is probably built that way. If the key produced for `Alta` differs from the one the stored routine used to receive for `Normal`, the default filter would quietly match nothing. I need to confirm the mapping, and update the routine or the key table if they disagree. I also need to search the callers of both methods for any explicit `StatusOrdenCompra.Normal` and rename those.

A test should call `ObtenerOrdenes` and `ObtenerDetalles` without a status. It should assert that the status value handed to the command is the active-order key, and that cancelled orders are left out. A second case should pass `Cancelado` explicitly and check that only cancelled orders come back. That confirms the explicit path still works alongside the new default.